Floating a tab into its own window, or docking a floated view back into the tab strip, triggers intermediate update work while the move is half done. That causes flicker or redundant refreshes. Each move should be treated as one step, with no updates until it completes.

FloatTab calls Float(entry) directly. The dock-back path pulls the view out of the holder window, re-parents it onto entry.Page, clears entry.Holder, closes the holder and re-adds the page to tabs.TabPages. Each of these steps probably fires layout, close or tab-collection events. Those events then run update logic against a state that is only partly rebuilt. The class already has a holdUpdates field, so I'll set it to true around the move itself and reset it in a finally block. That way an exception during Float or during re-parenting can't leave updates suppressed for good.

BringForward stays outside the guarded region in both paths, so the final activation still runs with updates allowed and refreshes once. I still need to check whether BringForward or whatever reads holdUpdates expects a catch-up refresh afterwards. The setup comment about clearing Holder before Close still holds. A test should float and then re-dock a tab. It should assert that holdUpdates is false afterwards, including when Float throws, and that update handlers don't run during the move.